In the expanding-ring splash logic, the loop variable for each newly reached ship is named `obj`. That name is vague and hard to follow next to `owner`, `distance` and the projectile. It should get a clear, descriptive name so the hit-once loop reads plainly, with no change in behaviour.

The loop takes the enemies returned by `battlefield.grid.GetEnemyShipsOnRadio(owner, distance)` (or the other branch) into `newImpacts`. For each one it checks `impactedObjects` so the ship is hit only once, the first time the ring reaches it. It then records the ship and creates a tactical projectile through `TacticalHelpers.InstantiateTacticalProjectile` with `CreateImpact` of that ship and the ship itself as the target. Last, it marks the projectile as `isSplashCluster`. The name `obj` says nothing about the ship's role here. I'm renaming it to `hitObject`, which states that this is the thing the ring has just struck.

This is a local rename only. The variable's scope is limited to this foreach, so every use inside it needs updating: the contains check, the add, the `CreateImpact` argument and the target argument. Nothing outside the loop refers to it. Logic, ordering and the hit-once rule stay the same. No new test is needed, though existing splash tests should still pass.